The damper's effective surface goes wrong when the airflow is zero: the velocity-based calculation divides zero by zero and returns a non-number. It should be the net surface reduced by the height factor kVeff, whatever the airflow, so zero-flow inputs give usable results.

Right now the damper evaluates kVeff at the input height. It then gets a velocity from the airflow and net surface through GetAirVelocity and multiplies that by kVeff. Finally it works the surface back as flow / 3600 / that velocity. GetAirVelocity is probably flow / 3600 / netSurface, so for any nonzero airflow the flow cancels and the result is simply netSurface / kVeff. At zero airflow the velocity is zero and the result is 0 / 0, which is NaN in double arithmetic. That NaN then spreads into whatever reads the effective surface. The round trip through velocity adds nothing but this failure, so I want to compute netSurface / kVeff directly. I don't want to special-case zero flow, which would keep the pointless detour.

The flow variable and the old comment about the 2.5 m/s example both go away. The new comment should describe the direct scaling instead. A kVeff of zero would give infinity, as it already did for nonzero airflow, but that case is in the function, not the airflow, so I leave it alone. A test should pin two things. With a 0.4 m² net surface and kVeff 2, the result is 0.2 m² at zero airflow. A nonzero airflow gives the same value.